In the actor import step, the local set of actors that the code's own table marks as always animated is named `musculoskeletal`. The set is not about musculoskeletal models. It is the always-animated list, and the error message already calls it that. The wanted outcome is a name that says what the set holds, so readers don't misread how actors are flagged. Behavior must not change.

At present the importer reads `ActorTables.ReadAlwaysAnimated(ctx.Rom)` into a hash set called `musculoskeletal`. It uses that set in two places. It sets each actor record's final flag with `Contains(i)`. After the loop, it checks that every entry in the set matches some actor record by `RecordId.Hex("actor", i)`, and throws `InvalidDataException` if one doesn't. The reader method and the error text both say "always-animated", so the variable name is the odd one out. The comment above it, about actors built with musculoskeletal animation, probably still explains why the list exists. I'm leaving it as it is.

I'll rename the local to `alwaysAnimated` and update every use: the declaration, the `Contains` call, and both sides of the count comparison. I won't rename `ActorTables.ReadAlwaysAnimated` or the record field, because the field name is outside this method and can be looked at separately. This is a rename only, so `actors.json` should come out identical. A test should check that the per-actor flag and the validation still behave the same for one actor that is on the list and one that isn't.